When a pupil is picked from the group login cards, the cards stay visible in the app after login. Cards should show only while the group login panel is open, and come back with it after logging out, so pupils do not see classmates' cards.

The Scene setup wires up the LoginManager pieces: the offline password input and a StudentDetails component on the student card prefab. It leaves studentGrid wherever it already sits in the hierarchy, which is probably not under groupLoginPanel. So hiding the panel on login leaves the grid and its cards active, and GameObject.Find("ben") still returns the card while ben is logged in. I could have LoginManager switch the grid off and on by hand on every path that shows or hides the panel. But that is easy to get out of step, for example on the error path that now returns to ShowGroupLoginScreen when group login is active. Putting the grid under groupLoginPanel makes the panel's active state the only switch.

I call SetParent with worldPositionStays false so the grid keeps its local layout inside the panel. The test should pin down several things. After ben logs in and a few frames pass, GameObject.Find("ben") is null. After logging out, the panel is active and ben's card is findable again. A refused new account leaves the panel open. A newly made pupil such as cara gets a card once she logs out.